The progress bar update in the text-processing loops wraps its percentage calculation in redundant casts and parentheses, which makes a simple expression hard to read. It should be tidied so the intent is obvious, with the displayed progress unchanged.

In two places, the code sets wait.progressBar1.Value from txt.SelectionStart divided by txt.TextLength, times 100, rounded with Math.Round. Both operands are cast to double, and the whole thing is wrapped in three layers of parentheses. Only one cast matters. Once SelectionStart is a double, TextLength is promoted automatically, and division and multiplication go left to right. So dropping the second cast and the extra parentheses gives the same value. I'm cleaning up the same kind of noise elsewhere, such as a float cast on a zero literal and a double cast on a print-preview zoom of 1.

The one cast I must keep is on SelectionStart. Without it this becomes integer division, which truncates to 0 for every position short of the end. A zero TextLength still gives NaN or Infinity, exactly as it does now, so I'm not changing that behaviour. A test should compare a few positions against the old formula, to check the rounding and the 0 to 100 range stay the same.